In the text log sender, the two request-handling methods (SendTextByRequest and its MemoryStream overload) hold their intermediate values in locals named text2 and text3. One holds the upload URL taken from the request data. The other holds the body returned by the upload. The names say nothing about what the values are, so the two near-identical methods are harder to read and review than they should be. The locals should have names that describe their contents. Behaviour, messages and results must stay exactly as they are.

Both send methods follow the same path. Each reads requestData.url into a local and throws an ArgumentException with "Url to download log is not defined" if that value is null or empty. It then combines the value with request.id through UriHelper.CombineUri and uploads either the text or the stream. Finally it reads the response body into a second local and returns a LogSendResult whose success is true only when the status code is OK. The trouble is that these locals are called text2 and text3. They sit next to a real variable called text, so it looks as if three related strings exist when only one of them is the log text.

I'll rename text2 to url and text3 to responseText in both methods, and leave everything else alone. I considered pulling the shared tail into one helper, since the two methods are nearly identical. That would be a structural change, though, and here I only want readability. A helper can come later as its own change.

These locals are method-scoped and the methods are independent, so nothing else in the file or the project should depend on the names. Before settling on url I'll confirm it doesn't shadow a field or clash with anything in scope. Behaviour doesn't change: the empty check, the exception text, the URI combination and the result construction stay the same. Existing tests should pass unchanged. If none cover these methods, useful tests would pin down three things: a missing url throws an ArgumentException, an OK response gives a successful result carrying the body text, and a non-OK response gives an unsuccessful result with that body text.